The SMS confirmation alerts raised after a text message goes out carry source types that do not describe them. The muster text is tagged as a muster start, and the cancel text is tagged as coming from the badge system. These entries are system notifications about outbound messages. They should be recorded under the system source, so alert filtering and display treat them the same way as other system-generated notices.

When `SendTextMessage` succeeds, the module calls `modAlerts.AddNewAlert` with the title "SMS Sent" and the category "Muster Message". In the cancel loop the source is `ALERT_SOURCE_TYPES.BADGE_SYSTEM`. In the muster loop it is `ALERT_SOURCE_TYPES.MUSTER_START`. Neither value fits. The alert only confirms that the Twilio send worked. It was not started by a badge read, and it is not the muster start itself, which is probably raised somewhere else. Tagging it as MUSTER_START could make it look like an extra muster-start event wherever alerts are grouped or filtered by source. The service host's incoming SOS handler is moving to `ALERT_SOURCE_TYPES.SYSTEM` as well, so the natural fix is to use `SYSTEM` in both places here too. That is better than inventing a new SMS-specific source.

Only the source argument changes. The title, the body text, the "Muster Message" category, the show flag `True` and `userId` all stay as they are. The error branch that writes to the database log is not affected, and in the muster loop the `contains` guard still skips both the send and the alert. Any consumer that switches on source type still needs a check to confirm it handles SYSTEM alerts here. A test should send a muster message and a cancel message through a stubbed send, then check that each resulting alert has source SYSTEM and is not created when the send fails.